The upload dialog no longer builds. The document-type names it checks against have been renamed project-wide, and the bare Path and Directory references in this file are now ambiguous because another namespace it imports defines a type with the same name. It should compile again and behave exactly as before. A schematic in a ghost project must still be refused before extraction. The same five document kinds must still count as drawings.

This dialog compares against the old EditType.BitType members. The ghost check tests for SCHCADDOC. The switch that decides whether a document counts as a drawing, which drives the "no drawing" warning for placement archives, lists SCHCADSYMBOL, SCHCADBLOCK, PCBLAYOUT, SCHCADDOC and SIGNAL. Those members now carry readable names, so I map each one across: Symbol, DeviceBlock, PCB, Schematic and SingleSchematic. The set must stay at exactly these five so no type silently gains or loses the warning. I also need to check that SingleSchematic is really the renamed SIGNAL and not a different member.

The second break is name resolution. Renrano.Utility.IO has its own Path, and elsewhere it is reached through an IOPath alias, so unqualified Path here probably no longer binds to the framework type. Directory may have the same clash. I could qualify every call site as System.IO.Path, but two using aliases at the top of the file fix every use at once and keep the bodies unchanged. Other files that use the renamed members need the same treatment.

A test should confirm that each of the five types is treated as a drawing and any other type is not. It should also check that a schematic whose parent project is a ghost triggers the warning and returns before anything is extracted.